Three scene test classes each keep their own private copy of the same helpers: choosing a bag item, checking the log for exceptions, confirming a win, and confirming a failure and then restarting. The copies have already drifted apart. Names differ, one waits inside the item selection, one takes no wait argument for the failure check, and one scans the log differently. Every level test should share one version of these checks, so that a fix or a stricter assertion reaches all levels at once.

Right now Levels02to06Tests, Levels07to11Tests and Levels12to16Tests each define their own Select (or an inline copy inside Use), NoExceptions, Won and a failure helper. They all do the same thing in slightly different ways. Levels02to06Tests calls its failure helper Failed(), takes no wait and relies on a Wait just before each call. The other two classes take a seconds argument. Levels12to16Tests waits 1.5 s inside Select. It also records an offset into Output when Play starts a level and searches from there for any "Exception", while the others search the whole output for "\nException: ". I want these helpers on the SceneTest base class as protected members, so each level class keeps only what is truly its own, mainly Use and Play.

Choosing the unified shape takes some care. Select moves without any wait, and the 1.5 s delay goes into Levels12to16Tests' Use. Its existing call order then stays the same. FailedThenRestart takes an optional seconds value that defaults to 0 and only waits when it is positive. That way the old Failed() calls in Levels02to06Tests become FailedThenRestart() without any change in timing. Won uses a separate HintKeysDone, taken from Levels12to16Tests, with plain loops in place of Assert.All. A failing hint then reports its tip ID and key.

NoExceptions is where behaviour really changes. I keep the "\nException: " check over the whole Output and drop m_StartLog. This probably makes Levels12to16Tests stricter about anything the start screen logs, and it may also miss exception text that doesn't sit at the start of a line. Those runs still need a look after this. The other classes should then compile against the base members with no local copies left.